When an app update adds a new table, an existing database lacks it. Startup validation then treats the whole database as uninitialised and re-runs initialisation, inserting every other table's rows a second time. Only the missing table should be created and filled; stored data should stay untouched.

Right now the validation calls AllTablesExist(conn), and if any required table is absent it calls InitializeDatabaseAsync and returns true. The comment says so directly: a missing table sends the whole database back through initialisation. For a user upgrading to a version with an added table, this means the tables that already hold rows get their API rows inserted again, probably producing duplicates. I want initialisation to run only when none of the RequiredTables exist. When some exist, I'll create each missing one with conn.CreateTable, resolving the model type by name under RENVIREL.DataModels. That relies on each table name matching its model class name, which is worth checking. Then the existing dbCounts/apiCounts comparison should see the empty table and refill it.

I'm not rebuilding all tables because that would discard or duplicate stored data. The content data service has the same check alongside its File.Exists condition, so it needs the identical fix, and I'll correct the comment here. A test should drop Topics after a first validation, then validate again and assert true. It should also check that Topics and Dictionaries counts equal the API counts, which shows there is no duplication.